Two POS menu controls each repeat the same code: once to dispose and clear the cached sub-form popups, both when the menu is rebuilt and when the control is disposed, and once to swap the body buttons and dispose the old ones. Any fix has to be made in several places that can drift apart. I want this shared without changing behaviour, so popups and old buttons are still released the same way.

In this control, InitControl opens by looping over subForms.Values, disposing each form and clearing the dictionary. Dispose(bool) repeats that loop under disposing && subForms != null. At the end of the rebuild, the body swap captures the controls in fplBody, clears it, adds the new buttons and then disposes the captured ones. The other control has the same three pieces almost word for word. Nothing is broken, but the copies invite drift. I'll move the sub-form loop into a private DisposeSubForms that keeps the null check, and call it from InitControl and from Dispose when disposing is true. The disposing == false path must keep leaving managed forms alone, and base.Dispose must still run last. The button swap becomes a protected ReplaceBodyButtons(Control[]) that keeps the order exactly: capture old, clear, add new, dispose old. Disposing before clearing would pull controls out of the panel mid-enumeration. Making it protected rather than private lets another control reach it.

The other control gets its own DisposeSubForms and calls ReplaceBodyButtons. I still need to check that the second call actually resolves to an accessible definition, probably through inheritance. A test should pin down three things: rebuilding the menu disposes the old buttons and cached popups and empties subForms, the new buttons end up in fplBody, and disposing the control disposes any cached sub-forms.